Several `Game` coroutines are being reorganized across the partial class files. In the bulb mode, the mode setup now starts a different coroutine, and the call sites for several other modes now name different routines. Two coroutines in this file, the gold-bar drop used for the slot-machine payout and the random bulb activation, are left with no callers. That means duplicate, dead copies of behaviour now owned elsewhere. This file should keep only the helpers that are still used, such as the gold-bar shadow, oyster and bulb-hit routines. The project must still compile, and the bulb and slot-machine behaviour must stay intact.

This file holds a group of per-mode coroutines for the partial `Game` class. Two of them no longer belong here.

`DropGoldBars` works like this:
- It hides `GoldBarSpawn` and counts toward `Num` in whichever direction its sign gives.
- It pauses 0.3 s at the fourth bar.
- Each bar is instantiated at a random whole-number x offset of -4 to 3 with a random rotation.
- It switches the clip to `CoinDispenseShort` at index 10 and stops the source at index 0. It plays each drop at a pitch between 0.95 and 1.15, then waits 0.1 s.
- Afterwards it waits 2 + Num·0.08 s and turns off the `SlotMachineBrick` collider, the `SlotMachineTrigger` and its `Doors`.
- After 7 more seconds it re-enables the collider and the spawn.

`ActivateBulbs` loops forever. It idles until `Menus.GameMode == 12`, then runs 2000 loop iterations. On each iteration, while time scale is 1, it has a 1-in-620 roll to pick one of `BulbParents`. It then hits one to three bulbs through `HitBulb`, at an interval chosen per parent.

The need comes from the surrounding reorganization. The mode-5 setup now starts `TurnYellECL` instead of `ActivateBulbs`. Other modes' routine names change too: the block, robot, car, tire and firework routines. So the old bulb coroutine has lost its only start site here. The new name is unclear as a description of what it does, and I still need to confirm where it is defined and that it covers the bulb behaviour.

The gold-bar drop is probably handled the same way. I need to search the project for any remaining `DropGoldBars` reference, most likely from the slot-machine hit or trigger code. Deleting the method without updating that reference would break the build.

I'm deleting rather than keeping the old methods as thin wrappers. Wrappers would leave two names for one behaviour, and the rest of this reorganization drops the old names outright. Keeping dead coroutines also invites someone to start them by string and get the stale version.

`GoldBarShadow`, the oyster routine and `HitBulb` stay in this file unchanged. Whatever now drives the bulbs still needs to reach `HitBulb`, so that routine must not move or change signature.

Edge cases sit mostly in the behaviour that has to survive elsewhere. For the payout:
- A negative `Num` makes the loop count down.
- Bar index 3 gets the pause and index 10 gets the clip swap.
- The slot-machine collider and the spawn must come back after the cooldown.

For the bulbs, the chosen parent must still skip inactive children, and nothing should fire while the game is paused.

For testing, the first check is that the project compiles with no dangling references to either removed name. Beyond that:
- Entering the bulb mode should still produce random bulb hits.
- A slot-machine payout should still drop the right number of bars.
- A payout should disable the machine and then bring the brick collider and `GoldBarSpawn` back.